The core Profile tests drive the application information screen, its support contacts and the version history as view models only. That journey should instead be checked end to end on real Android screens, so it matches what users actually tap. The core support test should keep covering only the message-sending rules.

The current core test navigates to ApplicationInformationViewModel, checks that there are three support contacts, and selects the last one, expecting a "SendEmail support@company.example" platform call. It then runs WriteToSupportCommand to reach SendMessageToSupportViewModel. A sibling core test does the same kind of view-model-level walk through VersionHistoryViewModel and VersionViewModel. Both duplicate what an Android job test can cover on actual screens: the mailto intent, the write-to-support button, the version list, and the store link for a newer version. So I move the flow there and trim the core tests.

In the core support test I navigate straight to SendMessageToSupportViewModel and keep only the send rules. It should pin down that sending with empty text makes no AddFeedback call. I add an explicit DoesNotContain check before setting MessageText, so the "only with text" claim is actually asserted rather than implied by the later Single. The sibling file also needs its now-unused using directives removed.